In the admin users screen, the Projects, Document queue and Events actions don't open their pages directly. They go through hooks that are filled in by separate area files. If one of those files is missing from a build, the action quietly does nothing and no error is raised. Events also goes through the same project hook as Projects, which makes it hard to see what it actually opens. I want each action to open its page directly from the view model, so the behaviour is visible in one place and cannot vanish depending on which files are compiled.

Right now `AdminUsersViewModel` is declared partial. Its command switch sends "Projects" and "Events" to `PushProjectAreaTab(p)` and "DocumentQueue" to `PushDocumentQueueTab()`. Both are `partial void` declarations, and the comment says they are implemented in `AdminUsersViewModel.Proj.cs` and `.Docs.cs`. C# drops calls to a `partial void` method that has no implementing part. So if an area file is left out, those menu entries do nothing, with no compile error. The other cases, such as Audit, Groups and WorkFlow, already call `PushTab` inline. That inline style is the pattern I'm following.

I'm inlining the pushes and dropping the partial modifier instead of keeping the hooks and adding a guard. A guard can't detect a missing partial implementation, because the call is erased at compile time. I'm doing the same in the sibling view models: the group management events tab, the services pricing wizard, the transaction service tab and the data-set verification in the work items view model. Projects pushes `ProjectsPage` with a `BaseNavigationParameter` built from `SelectedItem`. DocumentQueue pushes `DocumentQueuePage` with a `DocumentQueueNavigation`. Events pushes `ServiceEventsPage` for `SelectedItem!.Id`. It overrides the default title with "Events " plus `Tools.GetPageTitleImpersonation(NavigationParameter)`, and filters from midnight UTC of yesterday to `DateTime.UtcNow.EndOfTheDay()`.

For Events I call `SetBusy("Loading events")` before the push, because the page loads its data when it opens. This case doesn't call `HideBusy`. I still need to check that `ServiceEventsPage` clears the indicator, or it stays up. Projects and DocumentQueue pass `SelectedItem` without a null-forgiving operator, while Events dereferences it. The constructors' handling of null needs a look. Removing `partial` from the class means any remaining partial part would break the build. That makes the `.Proj.cs` and `.Docs.cs` files for this class, and their counterparts for the other view models, something that has to go. Any logic in them beyond what I'm inlining also needs checking, especially whatever `PushProjectAreaTab` did with `p`.

A test should check that each of the three commands pushes the expected page type with the expected navigation parameter. For Events it should also check the user id, the title override, a filter start at yesterday's UTC date and a filter end at the end of today.